FloatToTimeString never finishes after running once, even when it is not set to repeat every frame. A state that uses it for a one-off conversion stays stuck. It should finish after a single conversion unless every-frame updating is requested, and it should stop early when no float is assigned.

Right now OnEnter calls Finish() when floatVariable.IsNone, but it does not return. Control falls through to DoConvertString() on a missing variable. When a float is present, OnEnter converts it and then never finishes. So a one-shot use keeps running and the state never moves on. The everyFrame flag already exists on the action, and I probably only need to respect it. I'll return right after Finish() in the IsNone branch. After the conversion I'll call Finish() when everyFrame is false. I'll leave OnUpdate alone and still need to check that it behaves when the action keeps running.

The tests need to pin down both modes. The one-shot conversion test should assert that Finished is true after one run. The per-second test relies on repeated updates, so it now has to set everyFrame explicitly. It should also assert that Finished stays false, or it would quietly test a finished action.